When orbiting the camera, horizontal orbit input turns the view as expected, but vertical orbit input does nothing and the camera's pitch never changes. Vertical orbiting should tilt the camera up and down, still staying within the configured pitch limits.

Right now the rotation is rebuilt each frame from two parts. The yaw part is Quaternion.Euler(0, y, 0) combined with Quaternion.Euler(0, orbitSpeedY, 0), so this frame's horizontal orbit is applied. The pitch part is clampedRot, which only clamps the existing x between minRotX and maxRotX. Because orbitSpeedX never enters that expression, vertical orbit input is dropped, and since the rotation is rebuilt from these angles each frame, pitch stays where it was.

My fix is to add orbitSpeedX to x before the clamp, the same way orbitSpeedY feeds the yaw. Adding it after the clamp, as a separate quaternion, would let pitch go past the limits. With the clamp applied last, the limits still hold at both ends, and roll is still discarded. One thing I still need to check is how x is read from the current rotation. If it comes straight from eulerAngles, it wraps into 0–360, so a negative pitch would hit the clamp wrongly. A test should orbit vertically and confirm that pitch changes and stops at minRotX and maxRotX, and that horizontal orbiting behaves as before.